Tapping an earlier map lowers the saved current level. When the map screen opens again, maps the player had already unlocked get locked again. The map screen should keep every map up to the highest level ever reached unlocked, whatever map was tapped last.

UnlockLevel takes maxLevel straight from PlayerPrefs "CurrentLevel" and clears masks based on it. Tapping an earlier map saves a lower "CurrentLevel", probably so gameplay starts at that map. That means the unlock state moves downward too, and masks like mask3 come back. The value means two things at once: the level to play and the progress reached. The fix is to keep progress in its own key, "MaxLevel". On each call I read it, take the Mathf.Max with "CurrentLevel", and write the result back. Existing saves with only "CurrentLevel" still work, because both reads default to 1 and the max picks up older progress. I prefer this to stopping the tap from lowering "CurrentLevel", since that value probably still drives which map is played.

A test should tap an earlier map. It should check that "CurrentLevel" drops to 2, reload the Map scene, and assert that mask3 is still inactive.